Model classes in the NSX Policy bindings compare their extra, unmapped JSON properties by reference. Two objects deserialized from identical JSON therefore are never equal if either carries additional properties. Equality and hashing should compare that extra data by content, so equal payloads give equal objects.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances with matching extra data fail it. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably also identity-based, so hashing is inconsistent with any content-based notion of equality. The class keeps a `_jsonExtensionData` backing field, presumably JSON tokens behind `AdditionalProperties`. I'll compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Newtonsoft already defines structural equality and a matching hash for tokens, so I don't need to write a dictionary comparison by hand.

The same pattern shows up in many model classes, and each needs the identical edit. I'm keeping the existing `AdditionalProperties != null` guard around the hash step. How DeepEquals and EqualityComparer treat a null `_jsonExtensionData` still needs a look. A test should deserialize the same JSON, including unknown fields, into two instances and assert Equals is true with equal hash codes. It should also assert inequality when an extra field's value differs.